The subtitle writer reads several metadata values (whether the source had a UTF-8 BOM, its line break type, whether "[br]" separates lines, and each block's start and end timestamps) using key names typed out as string literals. These keys must match exactly what the sniffing and parsing side stores, case included. A typo or a rename on either side would fail silently: the writer would drop a BOM, change line breaks or lose timestamps without any error. The writer should look these keys up from the same shared definitions the rest of the filter uses, with output unchanged.

Right now the writer asks for metadata with bare strings. In the setup method it reads "HasUtf8Bom" from the sniffer info and parses it with bool.Parse, defaulting to false when missing. It reads "HasBrAsLineSeparator" from the conversion properties to choose between "[br]" and "\n". WriteBlockHeader reads "timeStampStart" and "timeStampEnd" from the paragraph unit's default context. The BOM-preserve branch reads "HasUtf8Bom" a second time, and GetLineBreakType reads "LineBreakType", falling back to Environment.NewLine.

Every one of these lookups depends on the reader and sniffer storing values under the exact same key. Nothing checks that agreement. If the keys drift apart, GetMetaData probably just returns null. The BOM check then falls back to false, the separator falls back to "\n", and the line break falls back to Environment.NewLine. The output looks plausible but is wrong, which makes this kind of mismatch hard to notice.

The project already appears to have shared key definitions: CommonConstants holds HasUtf8BomMetadataKey, LineBreakTypeMetadataKey, TimeStampStartMetadataKey and TimeStampEndMetadataKey, and SubViewerConstants holds HasBrAsLineSeparatorMetadataKey. Since nothing else needs to change, those constants presumably already exist and are likely what the producing side uses. I'll reference them in all six places instead of adding writer-local constants. Local copies would only move the duplication rather than remove it. Putting the "[br]" key with the SubViewer constants fits, because that separator is specific to SubViewer-style sources. The timestamps and BOM keys apply across formats, so they belong in the common class.

The main thing to get right is exact string equality. The timestamp keys start with a lowercase "t" while the others are Pascal case, so I need to confirm that each constant's value matches the literal it replaces, character for character. If a constant differs even in case, this change would quietly alter behaviour instead of preserving it. I should also check whether the producing side still uses literals anywhere. Ideally it uses the same constants, so both sides share one source of truth. The null-handling paths stay the same: the null-conditional on FileSnifferInfo, the `?? bool.FalseString` default and the Environment.NewLine fallback.

Since this is meant to be a pure refactor, the tests should prove the output does not change. A source file with a UTF-8 BOM should round-trip with the BOM under the "Preserve" setting, and one without a BOM should come out without one. A source that uses "[br]" should be written back with "[br]". Timestamp headers should appear in the written blocks. A file whose sniffer info lacks a line break type should get Environment.NewLine. Comparing the writer's output before and after on one sample per extension would also catch any mismatch in a key value.